The test suite does not check two things users rely on. When the scanner pushes a CGA fault, the Home screen should show the Fault state and the fault text, and return to Normal with an empty message once the scanner reports the fault cleared. Settings read back from the scanner must be written to the settings screen on the Windows UI thread, not from a background thread. The Update Config test also drives the file dialog by hand, which is fragile. I want coverage for the first two and a simpler file-selection step.

Today the UI tests cover reminders, config update and similar flows, but nothing covers an unsolicited fault packet from the scanner. The form keeps `Homestate` and `message` as its Home-screen state, and packets from the scanner arrive through the message DLL's `PacketReadFromScanner_Q` queue. To simulate a push, I can reach the form's private `SUMsgDLL` field by reflection and enqueue a raw frame: 0x7E, 3, 2, 3, 4, 1, 0x85, then the fault code and a set/clear byte. I lock the queue while enqueuing because a reader thread probably dequeues from it at the same time.

For the code I use 8. Like codes 4 to 7, it has no name in the CGA table, so the form shows it through its table entry. On this form that comes out as `StringValue("")` plus a CRLF. I compute that expected text on the UI thread before pushing. A push with 1 should lead to `Homestate == "Fault"` and that message. A push with 0 should return to "Normal" and an empty message. Both checks go through `WaitFor`, because the packet is handled on another thread. Afterwards I restore the original `Homestate` and `message` on the UI thread, since the app instance is shared and later tests must not see a leftover state.

The second test targets thread affinity. On the settings screen I take `textBoxTimeDelay`, clear its text first, and only then subscribe to `TextChanged`, so the event fires only from the scanner read and not from my own reset. Inside the handler I record `app.Form.InvokeRequired`. Then I call `ReadAllSettings`. The read may complete asynchronously, so I wait until the recorded value is set and then assert it is false. A nullable bool separates "never fired" from "fired on the wrong thread". One edge case: if the value read from the scanner were empty, the text would not change and the wait would time out. I rely on the stub scanner returning a non-empty delay, which probably needs a quick check.

In the Update Config test, the current code creates the desktop folder so Mono's dialog doesn't stop on a message box. It then walks the dialog's controls to find the editable ComboBox and the Open button. That ties the test to Mono's internal dialog layout. I replace it with the driver's `ChooseFile(file, "Open")`. That helper must already exist in the test driver, and I still need to look at whether it also handles the missing desktop folder. Otherwise the directory creation has to move into it.

The only new import is `Library`, which I need for the `MsgDll` type. Nothing in the production code changes. These tests only pin down the existing fault display and the existing UI-thread marshalling, so a regression in either one shows up as a failure.